When an auto-complete controller is torn down, its suggestion timer can keep running, it stays subscribed to its text box's events, and its list window can outlive it. Address fields now each get their own auto-complete and are disposed independently. Disposing a controller should cleanly undo its attachment.

Attach wires the controller to a text box. It hooks KeyUp to HandleTextKeyUp and TextChanged to HandleTextBoxUpdate, and it uses mTimer, whose tick stops the timer and calls RequestItems. Nothing undoes this in one place. A disposed controller therefore still gets text events, and a pending tick can still ask for items after its owner is gone. The new address component controller builds one auto-complete per field and disposes it on its own, so these leftovers now matter. I'll write a ReleaseResources helper as the exact inverse of Attach. It disables the timer, unhooks Tick and disposes the timer. It unhooks both text-box handlers and clears mTextBox. It disposes mList and nulls it.

The null checks let the helper run when Attach was never called, and running it twice only hits the timer again, which Dispose tolerates. Next I'll call it from Dispose(bool) when aDisposing is true, which still needs checking. A test should confirm that typing after Dispose raises no SearchRequest.